The genka table screen crashes with a null reference or strongly-typed-row exception in two places. One is when the office selection changes and no current row is set. The other is when copying office rows whose C2 column is DBNull. It should skip those cases quietly and keep working.

When the selected office changes, the code re-enters a check box cell so that it shows the new office's value. It does this by testing `Row.Editor is laCheckBox`. If `Row` is null at that moment, the property access throws before the type test runs. So I add a null guard, since there is nothing to refresh without a current row.

The second spot is the loop over `yakusyoTable.Select("", "VIEWIDX")`. It skips rows whose `C2` is empty and imports the rest into `db.KYAKUS1`. Reading `C2` through the typed `KYAKUS1Row` accessor probably throws when the column holds DBNull, because typed datasets raise an exception on null columns. So I check `Row_.IsNull("C2")` first and treat null the same as empty, which means skipping the row.

A test should cover three things. The selection-change path runs with no current row. Rows with a null C2 are skipped rather than imported. Rows with a non-empty C2 are still imported.